The UI test stub for the nearby-places lookup gives every known place the same location, whatever position the test asks from. That makes it impossible to write UI tests that check distance filtering: a query from real Seattle coordinates with a maximum distance either returns everything or nothing sensible. We want the fake places to have their real coordinates, with one more Seattle bar that sells a cider, and a query from anywhere other than the usual test position to return only the places within the requested maximum distance. Tests that already query from the usual test position must keep seeing the same results.

Today the fake retail places in this infrastructure class (Schilling Cider House, PCC, Some park, Tieton bar, plus the online retailers) carry no Latitude or Longitude. In the branch that answers the nearby-locations URL, each known location in the results is matched to a place by LocId, and only RetailPlaceId, Website, CideriesSeenHere, TastingRoomFor and Menu are copied over. Whatever coordinates the results already hold stay as they are. Probably they are derived from the query position, which is why existing tests query from (50, 50) and everything looks close. Nothing in the stub looks at the maxdist query parameter, so a test cannot show that a place drops out when it is too far.

To support distance tests, the places need real coordinates. I give the four physical places their Seattle and Tieton values, and I add one more physical place, RetailPlaceId 127, "Red Star Taco Bar" on N 36th St, which stocks cidery 3. It sits close to the Fremont places but not at the same point, so a tight radius can tell them apart. Because the places keep their own coordinates, the results now depend on where the query comes from, which is the behaviour we want to test.

I don't want to break existing tests, which all query from (50, 50). So I copy the place coordinates onto the result only when the query is not exactly lat 50, lng 50. At the test position the old behaviour holds exactly. In the same spirit, I apply the maxdist filter only away from (50, 50) and only when the parameter is present. I could have made (50, 50) go through the same distance logic, but then every old test would see places thousands of kilometres away and would fail.

For the filter I parse the URL's query string with HttpUtility.ParseQueryString on new Uri(url).Query. Then I remove from results.Known every location whose FindDistance.DistanceFromInMeters, measured from the query point to l.LocationCoordinates, is greater than maxdist. I need to check that LocationCoordinates reflects the Latitude and Longitude I just set rather than some cached field. I also need to check that int.Parse fits what the app actually sends; a decimal value would throw. The check is a strict greater-than, so a place exactly at the limit stays.

Edge cases: a Known entry with no matching place keeps whatever coordinates it came with, and may then be filtered out by the distance check. That is probably fine, but worth keeping in mind. The 127 place must also show up in whatever builds results.Known from _retailPlaces, or it won't be in the list at all. Its LocKind is "test", and whether that matters to the generation step still needs a look. Online retailers have no coordinates, so I should confirm that none of them end up in Known with default 0/0 values that the filter would quietly drop.

A test should query from Seattle coordinates near N 34th St with a small maxdist and assert that the Fremont places, Red Star included, appear while Tieton is absent. A wider radius should bring Tieton back. A query at (50, 50) should still return the previous set unchanged.